Removing a relation prototype that has a system edge prototype throws, but only partway through. Any edge prototypes deleted before the system one stay deleted, so the relation ends up half-removed. The refusal should happen before anything is deleted, leaving every edge prototype intact.

Today the relation-prototype removal first refuses the whole thing if any edge of the relation is in use. Then it walks relPrototypeE.RelationEdgePrototype and sends each one through RemoveRelationEdgePrototype. That public path throws on a system edge prototype, but whatever was deleted earlier in the loop stays deleted and the parent delete never runs. The existing comment even says so. I want the system check hoisted before the loop. If any edge prototype has IsSystemEdge > 0, it should throw SollalorUserException with ITEM_IS_SYSTEM, so nothing is touched. The in-use case is already covered by the earlier check, so the loop should then only meet deletable edges. I'm keeping the per-edge public remove call so its other handling stays.

For the test, in the existing service test, I create a relation prototype. It gets one normal edge prototype through the service and one system edge prototype through Relations with the system flag set. Removal must throw with ITEM_IS_SYSTEM in the message, and both edge prototypes must still exist afterwards (count 2).